PaintGame does not build: its call to LimitFinder.FromSetup and its MiniGameScore construction use argument names that match neither parameter list. It should compile again and report the same score and limit-search setup as before, in line with the other mini-games.

PaintGame passes levels, maxLevel and defaultStart to LimitFinder.FromSetup, then steps and the setup-read values positionally. For the score it passes maximumScore, finalCash and passed before limitShare. C# accepts positional arguments after named ones only when every name exists and sits in its own position. These names are probably stale, so the calls fail. The parameters are min, max, start, totalSteps, searchSteps, pushEvery and searchStep for the finder. For the score they are accuracy, errors, hintsUsed, repetitions, errorTypes and limitShare.

I could drop the names and pass everything positionally. I keep them, though, because they say which zero or null is which. I rename them and leave the values alone: 1, _maxLevel, the clamped startLevel, then 0, 0, null. PaddlesGame has the same stale names, and Jug, Hunt, ColorShapes and Coins use other outdated names, so they need the same rename. A test should pin down the empty case and a normal run. With zero exams, accuracy should be 0.0 and limitShare -1.0. With some exams, accuracy should be Correct over exams and limitShare should come from the finder.